Threaded DPC events never show up in the tool's output. They are not counted, never raise warnings or critical messages, and never update the ThreadDPC maximum in the final stats. Long-running threaded DPCs can therefore go unnoticed, even though they should be reported with their owning driver like any other DPC.

OnKernelAll filters DPC events by OpcodeName, and every threaded-DPC check in it compares against "ThreadDPC". That covers the filter, the eventType mapping and both threshold selections. The kernel's opcode name for these events is probably "ThreadedDPC", so the filter rejects them outright. The rest of the code keys dictionaries and the max-duration switch on the internal string "ThreadDPC". I don't want to rename that key, because it would ripple through every dictionary, the UpdateMaxDuration switch and the printed "ThreadDPC Max" label. The smaller fix is to match the incoming opcode "ThreadedDPC" in all four places and keep mapping it to the internal "ThreadDPC" key.

The test goes in the test class that already has an `_kernel` fake and a `ThreadedDpc` opcode helper. It loads a driver image, fires a threaded DPC of 1200 at a routine inside that image, and asserts two things: a CRITICAL log line tagged [ThreadDPC] that names t.sys, and the final stats reporting "ThreadDPC Max: 1200.00 μs" with t.sys as the driver. This checks the filter, the threshold choice and the max tracking together.